Applying or resetting display settings in a Lumetra workspace session should update the settings object the session already holds, not swap in a new one. Anything still pointing at the old object then misses the update. Resetting should also return every setting to its default.

The session keeps its own DisplaySettings objects. Other parts of the workspace probably hold references to them, such as the shell, the views and the rendering paths. If I assign a fresh instance to apply a preset or reset to defaults, those references keep the stale object. I want one static helper, CopyDisplaySettings(source, target), that writes every field onto the existing target. The fields are StretchMode, the low and high percentiles, Brightness, Contrast, Gamma, ColorMap, InvertColorMap and GridOverlay. Passing a new DisplaySettings as the source then acts as a reset, and I don't need a separate reset routine that could drift out of sync. The nearby helper that returns target follows the same copy-onto-target pattern.

The risk is completeness. If DisplaySettings gains a property later, this helper has to be updated too. A test should set every property to a non-default value, then copy from a new DisplaySettings. It should assert that each field returns to its default and that the target instance is the same object afterwards. Call sites that currently replace the settings object still need to be found and switched to this helper.